The player class file is hard to read and carries noise that hides what the code does. It has unused using directives and a throwaway flag that is compared against a boolean parameter. It casts values to float where the arithmetic already produces a float. Its locals have names like "wacom", "nopointinay" and "jamal" that say nothing about their purpose. Please tidy it so the names describe their role and the redundant pieces are gone. Game behaviour must not change at all: HP multipliers, experience factors, learning thresholds and insignia boosts should give exactly the same results.

This is a readability pass over the player class, and I want every computed value to stay the same. Right now the HP feat branch computes things like (int)(((float)hp_working_value_from_list * 0.88f)). The experience factor halves (int)((float)(current_level + already_raised) * 0.5f). Both spell and skill threshold helpers start with int wacom = (int)spellrepeatstoadvance or (int)skillrepeatstoadvance, even though the parameter is already an int. The proficiency getters set a local import = true and then test include_insignia == import. The loops count with nopointinay, and the list builders collect into jamal.

None of this is wrong, but it makes the code look more complicated than it is. In C#, multiplying an int by a float literal already promotes the int to float. So (int)(x * 0.88f) truncates exactly as the explicit cast did, and the comment's example of 28 * 0.88 = 24.64 becoming 24 still holds. In the experience line the cast wraps the integer sum before the multiply, so dropping it changes nothing. The sum is still formed in int, then multiplied as float, then truncated and capped by Mathf.Min(5, ...). Comparing a bool to a constant true is the bool itself. So include_insignia can stand alone in the condition, and the non-short-circuit & stays as it is.

I'll rename wacom to threshold everywhere: in both tell_me_*_threshold helpers, the percentage reporters, and the may-I-level methods. That is what the value is: the count of uses needed before a level may be granted. The loop counters become i, and jamal becomes result. I'll also fix the two comments that say "accustomed wacom threshold" so they don't name a variable that no longer exists. I'm not extracting a shared helper for the duplicated spell and skill threshold code, even though the two bodies mirror each other. That would be a structural change with its own risk, and this task is only about clarity.

For the using directives, I plan to drop using System and the UI = UnityEngine.UI alias. The random calls are already written as UnityEngine.Random.Range, so they don't depend on either import. Before I commit, I still need to compile the whole file to confirm nothing else uses a System type such as Math or Exception, or the UI alias. Removing System also removes any ambiguity between System.Random and UnityEngine.Random, which is a small plus.

Renaming loop variables to i needs one check. C# rejects a local that shadows a name declared in an enclosing scope of the same method. So in the equipment setup, the random skill initialisation, check_skill_completeness and set_empty_quickactions, I have to make sure no other i is already declared in an enclosing scope. The foreach loops in create_intlist and create_list already use i, and renaming their accumulators to result doesn't collide with that.

A test should pin down behaviour that must not move. For each ancestry feat, HP on a known class gives the same truncated value, including the class 0 ELVEN ANCESTRY case of 24. The experience factor for class 0 is 120 at level 1 and 115 at level 10. The threshold for 2 repeats steps to 3. what_is_spell_prof and what_is_skill_prof add insignia boosts only when include_insignia is true and slot 6 is "filled". With include_insignia false, they return the base level. If these all match the current build, the cleanup is safe to land.